Some info-style tutorial steps keep coming back after the player dismisses them. Arena Season Info is never marked as done when closed, and Tower Complete and Gym Info don't reliably stay completed. Closing any of these three should record the step as finished so it does not reappear.

In the dismiss handling, the ArenaSeasonInfo case checks the canvas and calls hideTutorial, but it never calls TryCompleteStep. The popup closes, but the step stays pending and will probably show again. TowerComplete and GymInfo do call TryCompleteStep, but only with the default arguments. I still need to confirm against TryCompleteStep's signature what those defaults skip. My working guess is that the two optional booleans force completion outside the normal step order and persist or sync the result. With the defaults, these informational steps can stay incomplete.

I'll call TryCompleteStep(step, true, true) in all three cases, and for ArenaSeasonInfo put the call after hideTutorial. I'm not changing the ordering logic for the whole tutorial, because these popups are one-off notices that should close out whenever they are dismissed. The GymInfo tutorialEvent query stays as it is. A test should show that dismissing each of the three steps marks it complete, and that it doesn't reappear on the next check or after a reload.